On both unit forms, hotel units and external units, starting a new unit after saving one does not give a blank form. The bathroom count and the list of extras (adicionales) keep the values of the previous unit. On the external-units form the address does too. If the user does not notice, the new unit is saved with another unit's baths, extras or address, which quietly corrupts the data. Every new unit should start from a clean state: no address, the default bathroom count and no extras. The existing tests should cover this.

Both forms have a routine that empties the editing fields and sets `_oUnidad` to null. It probably runs when a new unit starts or after a save. At present it only clears `txt_nombre` and `txt_descripcion`. It leaves the bathroom box `txt_banios` and the in-memory `_listaAdicionales` with its grid untouched. On the external-units form it also leaves `txt_direccion` alone. So whatever the last edited or saved unit had stays on screen and in the list, and the next save writes it into the new unit.

The fix belongs in that clearing routine on each form, not in the save path or the "new" button handler. The routine is already where the form defines its empty state, so every caller gets the fuller reset without change. On both forms it also has to reset `txt_banios.Text` to the box's `TextDefault` rather than to an empty string, so a fresh unit shows the normal default and not a blank that validation might reject. It has to empty `_listaAdicionales` and refresh the grid through `ActualizarGrilla` so the screen matches the list. On the external-units form it also has to clear `txt_direccion`. I clear the existing list in place instead of assigning a new one, so anything that holds a reference to it stays in step. I should still check what else uses it.

One edge case is the order of the steps. `_listaAdicionales` is cleared before the grid refresh, so the grid never shows stale rows. `_oUnidad` becomes null last, as it does now. A second case is a modify that is then cancelled. If the same routine runs on cancel, it now wipes extras that were only shown on screen. That is fine, because they were never saved.

The tests need to reproduce the leak, not just check that the fields look empty. In the external-units test I add a "Cocheras" place type and save an extra "Cochera 1" of that type. While modifying "Depto B" I set two baths and attach the extra through the `cmsNueva` menu. Its handler `cmsNueva_MouseEnter` fills the drop-down, so I invoke it by reflection, click the first item and pick the row in the dialog that opens. Then I add "Depto C" with only a name. The test asserts names, owners, bath counts and extra counts for all three units: "Depto C" must show one bath and no extras, the same as "Depto A". It also asserts that the third unit's `Direccion` is empty.

The hotel-units test currently cancels after the "Ingrese el nombre de la unidad." message. Instead it should type "103" and save. Unit 101 was saved with "Cochera 1", so the test can assert that "103" comes out with an empty `Adicionales()`. This relies on the clearing routine having run when the add button was pressed.

Each test now has one more unit, so the later counts after "Ver Bajas" change from 2 to 3. That applies to `DevolverLista` and the grid rows in the external test and to `Grilla(frm)` in the hotel test. The deactivate and restore checks stay as they are.